While a user is logged in, every row's initials show that user, even rows someone else already signed. Saving then writes the logged-in user's initials over finished rows and loses who really did the work. Each row should show and keep its own stored initials.

Right now the loop that fills the initials selections checks MainWindow.UserIn. When it is true, every entry gets MainWindow.UserNames[MainWindow.UserIDX], and the stored strTaskRecord[i].Initial is used only when nobody is logged in. The old comment says plainly that disabled rows still display the user. Per that comment, on the next save, rows that are already finished are saved with what the screen shows. So rows other people signed get silently re-attributed to whoever is logged in. The display is the source of the bug, so I fix it there. I do not filter at save time, because the save path trusts what the screen shows.

I make the loop always use strTaskRecord[i].Initial. A logged-in user signs a row by picking their name, which is the only choice offered. I am inferring that from the picker setup, so it still needs a look. The daily schedule screen has the same UserIn branch over ScheduleDaily[i].Initial, and it gets the same fix. A test should pin down three things. Loading a record signed by user A while B is logged in shows A's initials. Saving without changes keeps A. An empty row stays empty until B chooses their name.